The database tests for WelsaLio.Db can fail intermittently. The MariaDB/SQLite tests and the SQL Server test run in parallel, and they all share one last-error value, so one test can read an error written by another. These tests should not overlap.

Right now DbTests and DbSqlServerTests are separate classes with no collection attribute. xUnit puts each class in its own collection by default and runs collections in parallel. The library keeps its last error in shared state, _DB_Err. A test that checks the error after a failed open or query can therefore see a value written by the SQL Server test running alongside it. The tests themselves look correct. The flakiness comes from sharing that value.

I am putting both classes into one named collection, "WelsaLio.Db", so xUnit runs them one after another. I am not turning off parallelism for the whole assembly, since other test classes that never touch _DB_Err can keep running in parallel. I am also not resetting _DB_Err in every test, because that would still leave a race between the write and the read. I will extend the summary comment to say why the collection exists. Any other test class that uses CDatabase probably needs the same attribute, and that still needs a look. I don't need a collection definition class unless a shared fixture is wanted. A good check is to run the whole suite several times and see that the error assertions stay stable.